Several copy loops in the asset list layout code give the row index of a newly created output row a meaningless numbered name: out2 in the fund holdings and fund allocations loops, target2 in the structure tables and liability cashflows loops. Next to variables already named target and output, these names are hard to read and make it easy to pass the wrong index to Set, Copy or Record. The loops should use names that say what the value is, the row in the output sheet. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these loops in the asset list layout follows the same pattern. It opens an Output for a sheet, walks the source table's Rows, calls NewRow on the output, and keeps the returned index in a local. That index is then passed to Set for the id column (FundId or StructureId) in all but the LiabilityCashflows loop, to Copy for each carried-over header, and finally to Record together with the source row and the columns map. The local is called out2 in the fund holdings and fund allocations blocks and target2 in the structure tables block and the LiabilityCashflows block.

The trouble is purely the names. In the structure block the Output variable is called output and the sheet name is called target, so target2 reads like a second sheet name when it is really a row number. In the fund blocks the Output is target and the row is out2, which says nothing. Each loop has two integers side by side, the source row and the new output row, and a name that hides which is which invites a swap.

I'll name the index after the Output it indexes. Where the Output is target, the row becomes targetRow. Where it is output, it becomes outputRow. The name then says both what the number is and which object it belongs to. I considered one name everywhere, such as newRow, but that breaks the link to the Output variable in blocks where both target and output are in play. I also considered renaming the Output variables themselves, but that touches more lines and isn't the confusing part. The same kind of tidy-up is going on elsewhere in the codebase, for example cic2 becoming cicCategory and row2 becoming sheetRow, so a descriptive name matches that direction.

There are few edge cases, since this is a local rename inside each loop body. I need to check that targetRow and outputRow don't shadow or clash with anything already in scope in those methods. They are declared inside the foreach body just as the old names were, so each loop iteration still gets a fresh value from NewRow. The ReferenceId override in the fund holdings loop also uses the index and must be updated with the rest, or it won't compile. The compiler will catch any use I miss. Record calls still receive the same arguments in the same order: sheet name, output row, source table name, source row, columns.

Nothing outside these methods needs to change. The locals aren't exposed, and the sheet names, headers and Record keys stay the same strings. The earlier.Delete() call after the liability loop is untouched.

For tests, existing layout tests that build a workbook and check the Fund Holdings, Fund Allocations, structure and LiabilityCashflows sheets should pass unchanged. I'd want them to pin down that each output row holds the right FundId or StructureId and copied values, and that a holding whose ReferenceType is "Fund" gets its ReferenceId replaced by the inner fund. That would show the rename didn't swap the source row and the output row anywhere.